The subscription list's data source cannot be used on its own. The sales window's new subscription overview needs to create it without arguments, get a filter it can show, and read subscriptions. Today its repository is never set, so loading the list cannot work.

Right now `AbonnementlisteDataSource` declares a readonly `_abonnementRepository` that nothing assigns. It is probably null when `GetDataInternal` tries to read subscriptions through it. There is also no constructor that hands a filter to `ListViewDataSourceBase<AbonnementViewModel, AbonnementFilter>`. The new `AbonnementOverviewModel` creates the source with plain `new AbonnementlisteDataSource()`, calls `Resume(false)`, exposes `_liste.Filter`, and calls `GetData()`. So the source has to construct itself fully. I could make the caller pass in the repository and filter, but nothing in this code path has a container or factory for that. A field initializer for the repository and a parameterless constructor passing `new AbonnementFilter()` to the base keep the source self-contained and match how the overview builds it.

The filter matters as much as the repository. `AbonnementRepository.FindAll(filter)` builds its query from it, and the overview binds to it, so it must never be null. I also add the `CYLATRO.Framework.Core.Attributes.Helper.Forms` using, which the file probably needs elsewhere; I still need to confirm that. A test should check that a freshly constructed source has a non-null `Filter`, and that after `Resume(false)`, `GetData()` reads subscriptions without throwing a null reference.